The Android bridge field in ReminderNotificationManager is named deployGate, which has nothing to do with what it holds: the handle to the reminder notification library's unityBridge class. Rename it to describe its purpose so readers aren't misled. Behaviour must not change.

ReminderNotificationManager keeps a private static AndroidJavaClass called deployGate. It gets the application context from UnityPlayer's currentActivity and assigns deployGate to com.lorroza.ReminderNotificationLib.unityBridge. Inside a runOnUiThread runnable it then calls startReminderNotificationCountdown statically. The name is unclear and does not say what the field refers to. MarketingManager uses the same deployGate name for an unrelated DatabaseUpdater class, so the name has probably been copied between scripts. That makes it harder to tell the two bridges apart.

I'll rename the field to reminderBridge, which matches the Java class it wraps. I'll keep it as a static field rather than making it a local, so that the lambda captures the same thing it does today. Only the declaration, the assignment and the use inside the runnable change. The Java class string, the method name and the arguments stay exactly as they are. Because the field is private, nothing outside the class should break, but a quick search for other references is still worthwhile. There is no new logic to test, so a successful build and an unchanged countdown start on a device are enough.